The employee transfer records are missing things the screens need. A new transfer record starts with no move date, so users must always enter it by hand, even though it is almost always today. The transfer list also returns only a hand-picked set of columns. It does not carry every field of the record, it does not give the record ID under the name the list and approval views expect, and it has no simple flag showing whether a record has been audited. Users cannot see or filter on audit state. New transfers should default the move date to now.

When a new transfer row is created, the defaults are set for RecStatus ("N"), Constant32 ("0") and AdjDate (today, formatted as yyyy/MM/dd). Moveday is left unset. I'll default it to DateTime.Now. Because it is a date field, I store the DateTime value itself rather than a formatted string like AdjDate. RetrieveList builds a fixed select over MovMaster joined to departments, positions and Employee. Any column not in that list, Moveday included, never reaches the grid. The query also gives no audit indicator, and the ID appears only as MovID.

I'm adding MovMaster.* to the select rather than listing each missing column by hand. That way the list keeps up as the table grows. I'm also adding an alias of MovID as EmpMoveID and a derived isAuditing column: '1' when RecStatus is 'C', otherwise '0'. I'm keeping the existing explicit columns so current bindings by name still work. The star means every explicitly listed MovMaster column now comes back twice. The select already returns DepName, PosName and Employee.Title more than once, so duplicate names are not new here. ADO.NET probably renames the later copies, so any code that reads columns by position or by suffixed names still needs a look. The RandpChg list gets the same treatment, but there isAuditing holds display text instead of '1'/'0'. Whatever consumes this column must match that choice, and that also needs checking.

Tests should pin down three things. A freshly created row has a Moveday close to the current time. RetrieveList returns EmpMoveID equal to MovID. isAuditing is '1' only for RecStatus 'C' and '0' for everything else, including 'N' and NULL. The explicitly named columns should also still resolve by name.